The customer screen in the desktop app has three problems. If loading the customer list throws, the error is silently dropped and the grid just looks stale or empty. The code suggested for a new customer comes from the count of existing customers, so after any deletion it can repeat a code that is already in use. The CSV export breaks on any field containing a double quote, which corrupts the columns. Load failures should be reported to the user, suggested codes should follow the highest existing code, and exported CSV should stay well-formed.

Right now the customer-list refresh wraps its work in a try block whose catch is empty apart from a "Suppress" comment. When the query or the filtering fails, nothing tells the user, and TxtCustomersCountBadge and the grid keep whatever they showed before. I want the catch to show the exception message through UI.ZenneLia.Show with an Error icon, the same way several other screens are being changed to report errors instead of swallowing them.

Both BtnAddCustomer_Click and BtnQuickAddCustomer_Click build the suggested code as CUST- followed by _db.Customers.Count() + 1, padded to three digits. Count is not a sequence. Deleting customers, for example when demo data is purged, makes the next suggestion land on an existing RowCode. My plan is to read the RowCode values, strip the "CUST-" prefix, parse each with int.TryParse, and take the maximum plus one. Codes that are null or don't parse count as 0. DefaultIfEmpty makes an empty table start at 1. The parsing can't be translated to SQL, so I pull the codes into memory with AsEnumerable first. For the sizes this app handles that is acceptable. I considered ordering RowCode as strings and taking the last, but string order puts "CUST-1000" before "CUST-999", so parsing is the correct choice. Both handlers duplicate the same expression. A shared helper would be tidier, but keeping it inline is the smallest change. D3 only sets a minimum width, so codes wider than three digits still format correctly.

The export already wraps every field in double quotes but does not escape quotes inside the values. I'll add a small local function that turns null into an empty string and doubles each embedded quote, which is standard CSV escaping, and apply it to all eleven columns. The header row has no quotes in it and can stay as it is.

Tests should cover three things. With RowCodes CUST-001 and CUST-005 the suggestion should be CUST-006. An empty table should give CUST-001. Malformed or null codes should be ignored. For the export, a name containing a quote should produce a doubled quote in the output. I should also check what the dialog or the database does if a user manually enters a code that duplicates an existing one. That probably needs a separate look.